The upload-audio-files popup builds its cancel button and its meeting-topic and source-language section titles in code. These should show the localized strings from the app's shared string resources. They currently do not resolve to those strings, so that text breaks in every language.

PopupUploadAudioFilesView is a UserControl. In its builder methods, an unqualified `Resources` binds to the control's own inherited Resources property, not to the project's localized string class. So `Resources.CommonCancel`, `Resources.CommonMeetingTopic` and `Resources.CommonSourceLanguage` probably fail to compile, or at least do not reach the strings. The new converters can write `Resources.X` after `using AlbeMex.Assets;` because they are not controls, so nothing shadows the name there. Inside this view the member lookup always wins over the using directive.

I'll fully qualify each use as `AlbeMex.Assets.Resources.…`. A using alias would also work, but it adds a second name for the same class in one file, and qualifying the few spots keeps it plain. I still need to check the rest of this file for other bare `Resources.` uses that mean the string class. Those include the section-title and button text elsewhere, which must change the same way. Any other code-behind in a control with the same pattern needs the same fix. A test should confirm that the build succeeds and that the popup shows the localized Cancel, meeting-topic and source-language text for the active culture.